Next-run calculation for scheduled events is unreliable and can crash. Recurrence pattern settings (interval, daily, weekly, monthly, yearly) are sometimes silently ignored when assigned. Monthly schedules on day 29, 30 or 31 throw in shorter months, and yearly schedules can throw depending on today's date. Daily schedules with no start date drift, because the cadence restarts from "now" each time. Patterns should always be stored, monthly days past the month's end should fall on its last day, yearly dates should resolve safely, and daily schedules should keep their rhythm across runs.

The five pattern setters decide whether to store a value by comparing `_recurrencePatternID` against 0 to 4. That field is probably an identifier for the pattern record, not the kind of recurrence. The kind is `_recurrenceTypeID`, which numbers interval, daily, weekly, monthly and yearly in that order. Because the wrong field is checked, assigning `RecurrencePatternMonthly` on a monthly schedule can do nothing, and the calculation later reads a null or stale pattern. Each guard should compare `_recurrenceTypeID` instead. I should still check the rest of the class for other places that mix up the two fields.

The monthly first-run path calls `replaceDateDay(date, DayX)` on the current month, and the comment there already admits that DayX = 31 in April throws ArgumentOutOfRangeException. Later runs have the same problem because the day is replaced before `AddMonths`. I want DayX to be clamped to `DateTime.DaysInMonth` of whichever month the date lands in. The clamp has to happen again after every month step. If I clamped only once, a schedule for the 31st that passes through April would stay on the 30th from then on. So in the first-run loop I re-apply the clamped DayX after each `AddMonths(1)`. In the later-run branch I move the month first and only then set the clamped day. The misleading comment gets replaced with one that says a day past the end falls on the month's last day.

The yearly day-of-month path replaces the day first and then the month. If DayX is 31 and the current month is shorter, the intermediate date does not exist and the call throws. Setting the day to 1 first makes the month swap always valid, and then DayX goes onto the target month. The yearly week-and-day path has the same issue with the month swap, so I reset the day to 1 there as well before `replaceDateMonth`. Its day is computed afterwards by `GetMonthlyDatePerSpecifiedWeekAndDay`, so the temporary 1 never leaks into the result.

For daily schedules with no start date, the anchor is currently `DateTime.Now` at the pattern's start time. The stepping loop then counts EveryXDays from a moving point, so a three-day cadence resets whenever the calculation runs. When `LastRunDate` is set, it is the right anchor, and `DateTime.Now` remains the fallback when it is `MinValue`. The loop still steps forward until the date is no longer in the past, and EveryXDays must still be positive for it to end. I will update the comment so it names the last run as the anchor when there is no start date.

I considered clamping inside `replaceDateDay` itself. That would change every caller, including the yearly and weekday helpers, in ways I have not reviewed. Keeping the clamp explicit at the monthly call sites is narrower and easier to reason about.

Tests should pin down several things. Assigning each pattern property stores it when `_recurrenceTypeID` matches and ignores it otherwise. A monthly DayX of 31 yields April 30 and then May 31, not May 30. A first monthly run starting in February of a leap year lands on the 29th. A yearly pattern computed on the 31st of a month targeting a shorter month no longer throws. A daily EveryXDays = 3 schedule with no start date and a known `LastRunDate` keeps its phase relative to that date.